The wizard form copies the object page and property page UI into Settings in two places: when a page is left, and when Finish is pressed. The two copies repeat the same logic and can drift apart, so a page could end up saved one way on navigation and another way on Finish. Both paths should use one shared piece of logic, with behaviour unchanged.

Today the page-changed handler checks whether e.OldControl is CtrlSelObjToCmp or CtrlSelPropToCmp and calls UpdateStructFromUi with Settings.ObjectToCompare or Settings.PropertiesToCompare. The Finish handler repeats the same two checks against ActiveUserControl. If someone adds a page or changes which Settings member a page fills, they have to remember both places. I'll move the checks into one private method that takes the page as a Control and copies only for those two pages. Both handlers then call it, the first with e.OldControl and the second with ActiveUserControl.

I considered having each page copy itself through a common interface. That would touch the page classes, and for now two explicit comparisons keep things simple. A page that isn't either of these two, including a null, matches neither check and copies nothing, as before. Since the two checks are separate ifs, the behaviour is identical. Tests should confirm three things: leaving each page updates its Settings member, Finish on a page saves its edits, and Finish without visiting a page leaves its Settings as they are.